When a reward row has an empty item slot and a coin reward, the first empty slot shows the coin and hides the later slots. The later hidden slots still receive the coin, though, and the row's last-item reference ends on a hidden slot. The coin should sit only in the first empty slot, and the row should end there.

Today CheckItem runs over the slots in order. When SetItem finds no item and itemSet_.Coin is above zero, it writes the coin into the slot and points lastItem_ at that slot's transform. The first empty slot does this and hides every later slot. The later CheckItem calls still take the same branch, so they write the coin into slots that are already hidden and move lastItem_ onto them. Anything that lays out the row from lastItem_ then aims at an invisible slot.

My fix is to take the coin branch only when the slot's gameObject is activeSelf. I use activeSelf rather than activeInHierarchy because the slot itself is what gets deactivated. If a parent were inactive during setup, activeInHierarchy would wrongly block every slot. I still need to check that slots hidden on an earlier refresh are reactivated before CheckItem runs, probably in SetItem. If they are not, a reopened row would lose its coin. The monthly shop's CheckItem has the same flaw, so it gets the same guard, and the comments on both need updating.

A test should set up a row where item 1 is empty, items 2 and 3 are empty and Coin is above zero. Only slot 0 should show the coin, and lastItem_ should be slot 0's transform. A second case, where the empty slot comes after a filled one, should keep lastItem_ on that empty slot.